The custom-field controller keeps its working entity in a variable called `dv`. The name tells a reader nothing about what it holds. It looks like a leftover from a controller that dealt with some other kind of record.

The same thing shows up in the sibling controllers for data stores and appliances. The update action also assigns the result of its update helper to a variable that it never reads.

I want the local names in this controller to say what they hold, and the unused assignment gone. The behaviour of create, update and delete must stay exactly as it is today.

Today the create, update and delete actions in this controller each call `UpdateFromViewModel(model)` and store the result in `dv`. Create passes it to `ConvertToViewModel` after `SubmitChanges`. Delete hands it to `DataContext.CustomFields.DeleteOnSubmit`. Update stores it and never touches it again.

Inside `UpdateFromViewModel`, `dv` is the `CustomField` looked up by `RowId` with `SingleOrDefault`. When nothing is found, a new one is built and queued with `InsertOnSubmit`. The name says nothing about the type, and whatever it stood for is unclear. The same pattern appears in the DataStore and Appliance controllers, so it was probably copied from one place to the others.

My plan is a plain rename to `customField` in the create action, the delete action and the helper. The entity type is `CustomField`, so anyone reading the method can connect the variable to it straight away.

In the update action I drop the assignment entirely and call `UpdateFromViewModel(model)` for its side effects. That is more honest than inventing a good name for a value that is never read.

I could also make the helper return nothing, but create and delete both rely on the returned entity. So the signature stays as it is.

No logic changes. The lookup, the insert branch that sets `CreatedBy`/`CreatedTime`, the modified branch, the field copies and the `RowVersion++` increment are all kept word for word, in the same order. The only risk is a missed occurrence, and the compiler catches that for a renamed local. I need to be careful not to touch the lambda parameter `o` or the `model` argument.

Alongside this I apply the same cleanup to the sibling controllers: `dataStore` in the data store one and `appliance` in the appliance one. The point and linear annotation controllers have an unused `coverage` variable from the same helper call, which I remove. In the controller whose transaction rollback assigns `DataContext` to a local `dataContext`, I make every statement use that local, which is behaviour-neutral as long as the property returns the same context each time. In the deliverable-name loop, the cryptic `k` becomes `customFieldValue`.

Since behaviour is meant to be identical, existing tests of the CRUD actions should pass unchanged. Worth pinning down: create returns the converted model with a fresh `RowId` when it came in empty; update raises `RowVersion` by one and sets the modified metadata; delete removes the row matching `RowId`.